When the localization section of a survey report fails partway through, for example because a style lookup misses, the report builder carries on silently. The report comes out with the section cut short or missing, and nobody is told. An error in this section should make the report build fail visibly so that a broken report is not handed out as if it were complete.

Today WriteLocalizationReport wraps its whole body in a try with an empty catch. Styles such as headerStyle and summaryStyle are read from document.Data.Styles by looked-up index, and a missing entry throws. The same happens with any other fault in the many mode-, projection-, codex- and datum-dependent branches. In every case output stops where the fault occurred. The rows already added stay in the document, and control goes back to the caller as if nothing happened. That silent truncation is the problem.

I could drop the try entirely, but I'd rather keep the structure and make the catch rethrow. That leaves one obvious place to add cleanup or logging later, and a bare throw keeps the original stack. The doc comment and the inline note about style lookups need to say the error now reaches the caller. The callers also need a look: they probably have to turn the exception into a failed-build result rather than crash, and any partially written rows remain in the document. A test should use a document missing one of the styles and assert that the build reports failure rather than returning normally.